The titler's enumeration types have been renamed to plain member names, and the title editor's text-layer edit mode still uses the old prefixed names. It no longer builds. It still refers to the old cursor-move, object-type, mouse-feedback, text-delete and text-format values. The edit mode needs to build against the updated titler API and behave exactly as before. Arrow keys, word jumps, Home/End, mouse placement, Backspace/Delete, entering edit mode on a text layer and inserting plain text must all keep doing what they do now.

This edit mode talks to the titler through a handful of enums. On a click it builds a shift command and sets `CursorMoveType` to `curMOVE_TO_MOUSE`. It enters edit mode when the clicked object is `totTEXTLAYER` and the user is not extending a selection. It checks for `mfbTextNavigation` before reading the input count and start. It maps Up, Down, Left, Right, End and Home to `curMOVE_*` values, with a word variant when `moveWord` is set. It deletes through `TE_SELECTED`, `TE_LEFT` and `TE_RIGHT`. Text insertion passes `TextFormatTypes.FORMAT_NORMAL`. All of these names are gone from the titler types, so the file fails to compile. The change is a rename across the API, and neighbouring editor files are moving to the same new names, such as `TitlerObjectTypes.Text` and `TextDeleteTypes.Selected/Left/Right`.

The work is mostly a faithful one-to-one mapping. `curMOVE_TO_MOUSE` becomes `MousePosition` and `totTEXTLAYER` becomes `Text`. `mfbTextNavigation` becomes `Input`, which fits the branch that reads input count and start. Up and Down become `UpLine` and `DownLine`. Left and Right become `LeftLetter` or `RightLetter`, or `LeftWord` or `RightWord` when moving by word. End becomes `EndLayer`. Home becomes `StartLayer`, which keeps the existing comment true: Home goes to the top of the text layer, not just the start of the line. The three delete cases map to `Selected`, `Left` and `Right`. That matches what the other text-entry code now uses, so both places delete the same way.

The one non-obvious spot is the format argument to the insert call. There is no direct renamed counterpart for `FORMAT_NORMAL` that I want to rely on. I pass `0`, meaning "no special formatting". I could add an alias or cast to a member I am unsure of, but that risks picking a value with different meaning. Whether `0` really equals the old normal format, and whether the parameter accepts a plain literal, still needs a check against the titler declaration. If the underlying values were renumbered during the rename, `0` could silently mean something else.

The same worry applies to every mapping. Renamed members are only safe if they carry the values and meanings the native titler expects. Home and End are the easiest to get backwards, and so are letter versus word moves. I will confirm each pair against the enum definitions rather than trusting the names. Nothing else in the flow changes. The `isExtending` guard, the `shiftcmd == null` early return, the selection-count check before deleting and the debug message for unexpected keys all stay as they are.

Beyond this file, everything else that touches these enums must move together, or the build still fails. That includes the player and solo settings, the notification switch cases and the alignment checks. The other files are already moving to names like `SelectSet`, `SelectClear` and `Group`. I should search the project for any remaining old prefixed names, because further files are probably affected.

Tests should pin down behaviour, not names. Each arrow key, with and without the word modifier, should produce the expected cursor move type. Home should go to the start of the layer and End to its end. A click while extending should use the mouse-position move with `DoSelect` set. Backspace and Delete with a selection should delete the selection. Without one, Backspace should delete left and Delete should delete right. A non-extending click on a text object should enter edit mode, and a click on another object type should not. Inserting typed text should produce unformatted text, identical to what the old normal format gave.